The object cache in the business layer repeats the same bare numbers for entry priority (3) and lifetime (20 minutes) at every place it stores data: by primary key, by code, and by foreign-key lookup, including the second cache when one is configured. Nobody can tell what the numbers mean, and changing the lifetime means finding and editing each call by hand, with a risk of missing one. I want one named place that sets these two settings for all object cache writes, while current caching behaviour stays the same.

Right now three cache-writing paths in this class call _BusinessCore.Cache.Add with a literal priority of 3 and an expiry of DateTime.Now.AddMinutes(20). These are the primary-key save (which also writes to _BusinessCore.AnotherCache when that is not null), the code-keyed save under the "$$__CODE:" key, and SavePrimaryKeyForForeginKeysToCache. That makes four copies of the same pair of numbers. Nothing ties them together, so an edit to one can quietly drift from the others. The same kind of cleanup is going on elsewhere in the layer, where -2147483648 and -2.147483648e+09 become int.MinValue, so naming these numbers fits that work.

I'll put two class-level constants, OBJECTPRIORITY and OBJECTCACHEDURATION, in place of the literals and use them at every Add call. I considered a helper method that wraps Cache.Add. But the key prefixes, secondary keys and stored values differ between the paths, and the AnotherCache branch only applies to one of them. A wrapper would hide less than it seems to, and it would change more code than a rename needs. Constants keep every call readable and leave the other zeroed arguments alone. The constants should keep the values 3 and 20 so that behaviour does not change. The duration has to be a type that AddMinutes accepts, and the priority has to match the type of that Add parameter. I still need to check how Add is declared. Because the constants live in this base class, derived business objects probably pick them up automatically, but I should check whether any subclass writes to the cache with its own literals.

A test should check that entries written by the primary-key, code and foreign-key paths all get priority 3 and expire about 20 minutes after the write. It should also check that AnotherCache receives the same settings as the main cache when it is present.